When importing profiles from an old backup, a failure while loading them leaks the temporary database factory, because nothing disposes it. A corrupted-backup error also discards the underlying Firebird exception. Cleanup should always happen, and the root cause should be kept for diagnosis.

Right now, after a successful Restore, the code gets a persister factory from FbdbFactory.GetInstance for the temp backup file. It calls ProfileLoader.LoadProfiles and only then disposes the factory. If LoadProfiles throws, Dispose never runs, so the connection or file handle on the temp backup probably stays open. I'll wrap the load in try/finally and dispose in the finally block. A using block would also work, but try/finally is the smallest change and keeps the structure clear. The result is returned from inside the try, and the finally still disposes before control leaves.

In Restore, the catch for FbException throws a bare BackupFileCorruptedException and drops ex. That exception type needs a constructor taking an inner exception, and I'll pass ex through. I'll also keep a parameterless constructor so any other throw sites that probably use it still compile. Tests should pin down two things: Dispose is called when LoadProfiles throws, and a BackupFileCorruptedException raised from an FbException carries that FbException as InnerException.